The paper broker only handles symbols of one country. A profile can watch a Canadian stock (CA/TSX) and the Open Position dialog proposes it, but placing a market sell for that symbol from Place Order, or closing the position, fails as if the symbol did not exist. The order lookup does not use the symbol's own country. Paper trading should work for any symbol the profile knows. A hand-opened Canadian position should be partly sold, then closed, with correct realized P/L and cash. The closed position should keep its CA/TSX country and exchange.

In the paper client, the order path looks up instruments through moOTUtility.GetSymbolInfo and passes the client's own Country. The Place Order dialog handler calls it with Country(). If no symbol comes back, the user is told and no order is placed. CreateOrder calls it with Country and returns Nothing when oSymbol is Nothing. So a symbol that the profile holds under another country, such as FFF on TSX, is probably never found when the client's country differs. The Open Position dialog still proposes the right country and exchange, so the failure only shows once the user tries to sell or close.

The cause is that the broker's country is used where the symbol's country belongs. One fix would be to make Country() follow the profile. But one paper account can hold symbols of several countries, so a single per-client country is the wrong key. In the dialog I will pass oOrder.Country, which is the country the user entered on the order form, and an empty value means any country. In CreateOrder the details carry no country I can trust, and the symbol is always one the profile knows, so I will pass "". I will also update the doc comment of CreateOrder and the comment in the handler to say this. I still need to check that GetSymbolInfo really treats an empty country as "any". I also need to see what it returns when the same ticker exists in two countries. It probably takes the first match, which is an ambiguity I should note rather than settle here.

Case matters too. The user types "fff" in lower case, and the lookup has to find FFF. The existing typed-symbol helper path suggests it does, but the test will exercise it directly.

For the test, the NewProfileTrading helper currently hard-codes US and NYSE. It builds the bar file under Data/US/NYSE and adds the symbol with those values. I will give it optional sCountry and sExchange parameters that default to "US" and "NYSE", so existing callers keep working unchanged. The bar file then lands under Data/CA/TSX. The doc comment should mention the new option.

The new test sets up a "Canadian" profile and a paper account with 10000 cash. In the Open Position dialog it enters 100 at 22 dated two days back and asserts that the dialog proposed CA and TSX. Next it places a market sell of 40 through frmOrderSetup. At the bar close of 25 that leaves an aggregate quantity of 60 and a realized P/L of 120 (3 × 40). It then selects the position in lvwOpenPositions and accepts frmClosePosition. That sells the remaining 60 at 25 for another 180, or 300 in total.

The assertions pin down several things. The historical position exists and keeps Country CA and Exchange TSX, with RealizedPL of 300. No open positions remain for the account. Cash comes out at 10300, which is 10000 − 2200 + 1000 + 1500. These figures check the country fix and also the fill price and P/L bookkeeping for a non-US instrument. Together they cover both lookup sites, the dialog and CreateOrder, in one end-to-end flow.